Pressing Play in the event popup does nothing useful today: LoadGame is empty, so after the popup scales away the player is left with no level and no way back into the event. Play should open the event's next level in the crossword puzzle. Winning it should count toward the event's progress and bring the player back to the main menu with the event popup open again. When no level is left, the menu view should return.

Right now the click handler invokes LoadGame after 0.5 seconds, timed to the end of the scale animation, but LoadGame has an empty body. The event's NextLevel is never played. My plan is to store NextLevel in a static field, because the EventHandler instance won't outlive the scene change. I hand it to WwwManager as customLevel so the puzzle scene gets that level served, then load "Scenes/Puzzles/Crossword". If NextLevel is null, I call ShowMenuView and stop. Otherwise the player would get a hidden popup and nothing else. The puzzle's GameHandler only exists once the scene has loaded, so I hook sceneLoaded once and unhook it at once. That handler marks GameHandler.Instance.customLevel and sets puzzleHandler.AfterWonDelegate to a static win handler.

The normal win flow goes on to the player's next regular level. So the win handler first stops the puzzle handler's coroutines. Then it saves the result with WordMemoriesBackend.SaveEventLevelResults, passing playingLevel and Data.EventClues. In the callback it resets the event data, sets GameHandler.AUTO_OPEN_EVENT, and loads MainMenu. I load the menu whether or not the save succeeded, so the player is never stuck. GameHandler needs the AUTO_OPEN_EVENT flag, and the main menu needs to reopen the popup when the flag is set; that menu side still needs checking. A test should tap Play and check the active scene is the crossword and the expected LevelId is loaded with customLevel true. It should then win the level and check that progress rose on the server and that the menu shows the event popup again.